The pallet despatch header screen, where loaders pick a despatch before loading pallets, does not work as it stands. It should list the despatches still waiting to be loaded, meaning new or in progress. When Despatch_Auto_Create is on, it should list the open sales orders instead, since their despatch is only made when pallets are loaded. The grid should keep hiding its status column, and the number column in sales-order mode. Opening an order whose default loading manifest cannot be found must not crash the manifest-question check. Loaders need this screen to start despatch loading at all.

The form's load handler calls LoadData and then checks Despatch_Auto_Create to relabel the heading as "SALES ORDERS". Nothing in this class defines LoadData, though. The bare calls to Setting and Search probably do not resolve here either, or they resolve to something other than the shared helpers. The rest of the form relies on dgDespatches being bound to a DataView. cmdSearch_Click casts the grid's DataSource to a DataView and sets RowFilter on it, and AddFormatColumns formats the grid's columns. So I need a LoadData that fills dtDespatches, wraps it in dvDespatches, binds the grid and then calls AddFormatColumns.

I'll define LoadData on the form itself rather than hoping a base class supplies one. It needs two branches. With Despatch_Auto_Create on, it uses Sales_Order.List filtered to the NEW and PROGRESS statuses of type SalesOrder. Otherwise it uses DalviTra.Despatch.List filtered to NEW and PROGRESS of type Despatch. The status IDs come from New Status(code, type).ID, joined as a comma-separated string, which appears to be what both List methods take for their status filter. I'll wrap the setting in CBool here, as the AskManifestQuestionsSecondSet check already does, and not rely on an implicit string-to-Boolean conversion. Errors are shown in a MessageBox with the routine's name and passed to Log.Exception, the same pattern the rest of the screen uses.

One mismatch needs care. AddFormatColumns hides a column called StatusCode, but the sales order list returns its status code under StatusID. I could teach AddFormatColumns about both names. Renaming the column to StatusCode right after loading is simpler and leaves the formatting code with only one name to handle. It is a column rename on an in-memory DataTable, so nothing upstream changes. The despatch branch presumably already returns StatusCode, so it needs no rename.

For the calls whose names don't resolve, I'll fully qualify them: DalviTra.Settings.Setting everywhere the form reads a setting, and WELTERA_Functions.Search for building the row filter. This matches how the new despatch lines form and the tests call the settings helper. Qualifying the names avoids any question of which Setting or Search gets picked up.

The manifest-question path has a latent null problem. The current check uses And, so both sides are always evaluated. If MyDefaultHaulier_Manifest is Nothing, probably because the default manifest setting is missing or points at nothing, reading its ID throws. I'll switch to AndAlso and add an explicit Is Nothing test. An order with no manifest is still refused. An order on a real manifest still gets the questions when no default exists. An order on the default manifest is refused as before. Without a default there is nothing to compare against, so any non-empty manifest passes.

Tests should drive this screen with Despatch_Auto_Create both on and off. With it off, the grid should hold only despatches with NEW or PROGRESS status. With it on, it should hold only open sales orders, with Number hidden. In both modes StatusCode should be present but hidden, and a search should filter the bound view rather than replace it. There should also be a case with AskManifestQuestionsBeforeLoading on and no usable default manifest, to check that selecting a despatch no longer throws. Settings have to be restored after each test, since a missing setting reads back as its own name.